Reservation history is tagged with more than one business type. Most audit records and system messages use one value, and the payment-completion path uses Boeking. As a result, a reservation's audit trail and message thread can end up split or incomplete. All reservation-related audit entries and thread messages should use a single business type, so they can be found together.

In this status-change handler, the audit record is written with BusinessType.Reservation. The follow-up system message goes to the thread keyed by BusinessType.Reservation and the reservation ID, and then it commits. Other places do the same. The completepayment path tags its audit record BusinessType.Boeking, even though it audits the same reservation object. The messaging service collects reservation IDs by filtering threads on the business type. Anything written under a different value drops out of that lookup and out of any per-type audit view. I am standardising on Reserveringen and not keeping Reservation. That way the Boeking case folds into the same value, and the name matches the Dutch domain naming used elsewhere, such as Reservering.

Every writer and reader has to move together: audit helpers, thread inserts, document generation, and the thread filter in the messaging service. If only some move, the split just shifts somewhere else. Rows already stored with the old values still need a look; they probably need a data migration, or the lookups need to accept the old values too. The commit order and the catch-and-log behaviour in this handler stay as they are. A test should check that a status change produces an audit record and a thread message tagged Reserveringen. It should also check that the messaging service's thread list resolves reservation IDs for those threads.